When a hit effect from the blow pool is reused while it is still playing, it only jumps to the new spot. It does not start over. Rapid hits therefore show half-finished or missing effects. Every reuse should restart the effect from the beginning at the new position.

In ReuseBlow, and in the similar method further down, the pool works round-robin. The front object is dequeued and enqueued again straight away, then SetActive(true) is called and the position and rotation are set. If the object is still active from a previous hit, SetActive(true) does nothing. OnEnable never fires, so anything that starts on enable (probably particle playback, animation, or a self-disable timer) just keeps running from where it was. The visible result is that the effect teleports mid-play. The doc comment currently says an effect "may be restarted while still visible," but that does not actually happen.

The smallest fix is to call SetActive(false) right before SetActive(true) in both methods. This forces a full disable and enable cycle whatever the current state is. I prefer this to restarting particle systems by hand, because it covers any component that relies on OnEnable. One open question is whether the reused object's OnEnable reads its transform. Position is still set after activation, so that order probably needs a check. A test should reuse an active pooled blow and assert that OnEnable fires again.